Adding a new order can fail outright. The random IdPedido drawn from a fresh Guid goes through Math.Abs, and when the four bytes read as int.MinValue this throws an OverflowException. New orders should always get a non-negative random key without that rare crash.

Today OnAfterAdd reads the first four bytes of a new Guid as an Int32 and runs the value through Math.Abs. For int.MinValue there is no positive counterpart in an int, so Math.Abs throws and the add fails. Instead I clear the sign bit with a bitwise AND against int.MaxValue. That can never throw and always yields a value from 0 to int.MaxValue. I could use a checked fallback or retry the draw, but the mask is simpler and keeps the key random. The same pattern sits in several other entities, so I apply the identical expression in each of them to keep them consistent.

The mapping changes for negative draws. A negative value no longer becomes its magnitude, so -1234 becomes 2147482414 rather than 1234. I need to update the summary, which still says the sign is dropped by Math.Abs. Nothing here checks for uniqueness, and that is still true. A test should pin two things: the result is never negative, and an input of int.MinValue maps to 0 without throwing.